The API-call and socket-message half of BaseSource does not build. It refers to handlers, events, timers, constants and helpers by names the rest of the partial class does not declare. The per-call server rotation, the User-Agent header and the "is the server online" check that it relies on are missing. The first-API-call guard also only checks whether another call is running and never marks the slot busy. I want this part to compile against the names the other parts use and to rotate servers correctly. Concurrent first API calls should actually exclude each other.

Right now the message handler for the live bets, live scores and line bets sockets calls WebSocketsDataManagementBackgroundWork, raises WebSocketRawDataReceived and restarts LiveBetsWsTimer and LiveScoresWsTimer. The other parts of BaseSource declare ParseWebsocketRawData, _receivedMessage and the watchdog timers am and ao, so none of those references resolve. The API call path has the same problem. It uses HostNamePlaceholder, ProcessResponseHeaders, HandleCallResultAsync, ShowModalMessage, ReSelectSegmentRequested, ApiCallFailed and AvailableCoreIPs, where the declared names are SERVER_IP_TAG, UpdateCudValue, ParseApiResponse, ModalUserMessageEvent, z, _networkTroubles and CoreIPs. I point each reference at the declared member. For ParseApiResponse that also means reordering the arguments to content, call type, host-and-request, source.

Several members this file uses are not declared anywhere. These are the websocket backlog fields, NextValidCoreIpIndex, FirstApiCallSemaphore, ApiCallsAvailabilitySemaphore, the platform string for the User-Agent, GetNextValidCoreIp, SetUserAgentHeader and CheckServerIsOnlineAsync, so I add them here. GetNextValidCoreIp returns the server at the saved index on iteration 0 and advances on later tries. It wraps with a modulo so a list that has shrunk since the last call still gives a valid position. It returns null for an empty list. It takes the lock yh that another part declares, so concurrent calls do not race on the shared index. SetUserAgentHeader keeps the source and call-type parameters only to name the caller. The header is just UserAgent plus the platform in parentheses. I still need to confirm that UserAgent and SERVER_CHECK_URL exist with those names.

CheckServerIsOnlineAsync uses ServerRequestsHttpClient, which the other part builds lazily under yd. It returns true on a success status, and false on any other status or on any exception other than a cancel of the call's own token. The exception filter rethrows OperationCanceledException only when the call's own token is cancelled. That way a user cancel still reaches the outer catch, while an HttpClient timeout counts as offline. The return type stays bool? because the caller already treats null like true and only a definite false as no network.

The comment before CheckIsAvailable says "if not set busy", but nothing sets it busy. The finally block still calls ReleaseIsAvailable. I add LockAvailable(firstApiCall) right after the check. I assume it marks the slot taken, which I still need to confirm. Two first API calls then cannot both pass the check, and the existing finally frees the slot on every exit. The "all servers were tried" test changes to count CoreIPs, the same list GetNextValidCoreIp rotates over. Counting a different list could stop too early or loop past the end.

The WebSocket4Net using directive can go, because the handler names MessageReceivedEventArgs fully qualified. I should check that nothing else in this file relies on the bare name. The other parts are being reconciled in the same way. One of them fixes MonitorWebsocket, which cleared the wrong received flag for line bets and live scores. GetSources there now actually refreshes. So I keep my names consistent with theirs rather than inventing new ones.

Tests should pin down the rotation: iteration 0 leaves the index alone, later iterations advance and wrap, an empty list gives null, and a shrunk list still returns an element. They should check that a cancelled token makes CheckServerIsOnlineAsync throw, while an unreachable host gives false. Tests should show that a second concurrent first API call returns the BL error with code 4 and that the slot is free again afterwards. They should also confirm that only one caller shows the 566 modal message while ApiCallsAvailabilitySemaphore is held.